When an export writes a PST beside an existing one, the PST can end up at a different path, such as Mailbox(1).pst, than the one that was asked for. The writer's notion of its file name and size should follow the PST it actually writes, so that the size limit counts against the right file.

Both RedemptionWriter constructors call CreatePST and then set m_pstFileName and m_originalPSTFileName straight from p_filePath. But CreatePST can open the store at a different path when a file already sits there; the second export in the test lands in Mailbox(1).pst. After that, the writer still holds the requested path. So any size check against m_PSTMaxFileSize, and any later name work based on m_originalPSTFileName, probably looks at the first file, not the one being filled. The fix is to take the path from m_RDOPstStoreDest.PstPath when the store exists, and keep p_filePath only if m_RDOPstStoreDest is null.

I set m_originalPSTFileName from that same resolved name so the two fields agree. I could try to predict the path CreatePST will choose, but asking the store itself avoids copying its naming rule. Both constructors need the same edit. The test does a second export of 1000 with "Notes" into the same folder and asserts one item in Mailbox(1).pst's Notes folder. That pins down that the output lands in the right file.